The internal helper that reports whether a feature is already selected is named isFeatureAlreadySetted. That name is ungrammatical and breaks the PascalCase convention the rest of the OptionManager code uses. It should get a correct, conventional name, with every caller updated and no change in behaviour, so the selection and dependency code reads consistently.

The helper is an internal method on the class that owns FeatureLists. With an index of 0 it walks lists 0 to 5 and skips null entries. With a robot index it checks only that robot's list and returns false when the list is null. Callers use it in several places. The dependency walk in this file calls it for both the AND and the OR dependency paths, passing 0 for System-classified features and robotNumber otherwise. Other callers are the selection logic, AddRobotFeature, the remove path, and the check for whether all dependencies are met. I am renaming it to IsFeatureAlreadySet. It sits next to IsFeatureSelected, so it should follow the same casing. While I am in the method I will also rename the local tempNode to featureList, since that is what it holds.

This is a pure rename, so each call site keeps its arguments, including the 0-versus-robotNumber split here. Because the method is internal, probably only this assembly calls it. I still need to search for reflection-based or string-based references, and for any test project that can see internals, before I call it done. The compiler will catch any direct caller I miss. Existing selection and dependency tests should pass unchanged, which shows that behaviour is the same.